After a failed login, touching the "Invalid email or password" notice brings the inputs back, but a different, valid new address typed afterwards still doesn't register or reach the dashboard. Pressing validate with nothing entered should also give the same invalid-credentials notice and never throw. Users who mistype need to be able to recover and sign up in the same session.

Today, when the notice is touched, guiMain hides InvalidIDPASS and shows userInputs, but it tells userData nothing. Whatever userData keeps after the failed attempt probably stays as it was, so a second validateUser is not handled as a fresh entry. I'll have the touch handler send a "reenter" message to userData so it can reset before the next try. That receiver still needs writing on the userData side, and I need to check what state it should clear. Separately, dataInserter leaves inputEmail and inputPassword null until the user types. Validating straight away then likely hits a null and throws, when it should fail the check. I'll initialise both to empty strings so the existing invalid path handles them.

The tests should log in with a bad password and get the notice. Then a touch at 400 425 should bring userInputs back and hide InvalidIDPASS. A new address, zoe@example.com, should then register, appear as userNameDashboard, and be stored as row "6;zoe@example.com;zoe9;2000;0;0;0". A second test waits 4.5, validates with empty inputs, and expects the notice with no "Exception" lines in Debug.log.